The senior image-edit commands (Android image, ImgLink image, Golden image, Android multi-image, Banner image and Booking image) are gated on a per-command flag, but the gate works backwards. The edit runs only when the flag is not set. When the flag is set, which is when the edit is supposed to happen, the command silently does nothing and the task never gets an outcome. These commands should perform their edit when their flag is set and stay idle when it is not, so that enabled edits actually run.

Each of the six senior image-edit workers follows the same pattern. It calls qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy.Qhe4OfkU9eH with its own number: 4332, 4336, 4340, 4344, 4352 or 4356. If the call returns true, it falls into an empty block, and all the real work sits in the else branch. So today the edit runs only when the helper returns false. The comment above ExecuteSeniorAndroidImageEdit even describes this explicitly: the worker is "gated the other way round", and a set flag leaves the task without an outcome. The comments on the other five workers say the same thing more briefly.

The meaning of the helper and its numeric arguments is unclear from its name. What matters is the polarity. The intended behaviour is that a set flag enables the edit, and every one of these workers has that polarity inverted. This is not a one-off. The same inversion appears in the search panel's setup, in AddCheckItems and in ComboBox_columns_SelectionChanged, with arguments 336, 340 and 356. Those gates get flipped in the same way, so the fix here is one instance of correcting the convention across the code.

I could swap the two branches so the work sits in the if block and the empty block moves to else. Instead I'll negate the condition and leave the branch bodies untouched. Negating keeps every worker's body byte-for-byte as it is, keeps the empty-then-else shape consistent with the other gated methods that get the same treatment, and makes the fix easy to audit: one character per gate plus a corrected comment. Swapping branches would move large bodies around for no behavioural gain. I'll also rewrite the comments to say "The edit runs only when this flag is set". The long explanatory note on the Android worker becomes wrong after the flip and goes away in favour of that shorter wording.

One edge case needs care. When the flag is not set, the worker still lands in an empty block and returns without touching the TaskCommand. That means a task for a disabled command still gets no outcome. The flip does not address this. Whether callers wait on that task, and whether it should be completed or cancelled in that case, still needs a look. I'm not changing it here, but I'll note it.

Beyond these six workers, I need to check the rest of this command file and any other callers of Qhe4OfkU9eH. Some gates probably have the old inverted polarity and belong to the same fix, while others may already be correct and must not be flipped twice. Each numeric argument is distinct per worker, so I must change only the condition and never the number.

A test should cover each of the six workers. With its flag set, the worker should reach its edit logic and produce an outcome on the task. With its flag clear, it should do nothing. The test should also confirm that the number passed to the helper is unchanged for each worker, because a wrong argument would silently tie a command to another command's flag.